Across the mobile app's view models, local variables carry inconsistent names. Some locals use a leading underscore that reads like a private field, such as `_accessCodePage` and `_mainPage`, and others are vague, such as `temp`, `itm`, `itm2` and `result`. This makes the code harder to read and review. Rename these locals to clear, conventional camelCase names that say what they hold, without changing any behavior.

In the access-code branch, the code checks whether `App.TabContents` holds an "AccessCode" entry. It casts that entry to `AccessCodePage` and stores it in `_accessCodePage`. It then calls `LoadAccessCode(user)` and gets the `MainTabbedPage` from the current navigation page. The tabbed page's binding context goes into `_mainPage`. The code appends diagnostic text to `LoadingText` and finally calls `ChangeTab("Home", ...)`. The underscore prefix breaks C# convention, where an underscore marks a private field, so a reader could mistake these locals for instance state. The name `_mainPage` is also wrong in a worse way: it holds a `MainPageViewModel`, not a page.

I am renaming `_accessCodePage` to `accessCodePage` and `_mainPage` to `mainPageViewModel`. Both are pure local renames, so the null check, the casts, the interpolated `LoadingText` strings and the `ChangeTab` call stay the same. I need to update every use in the block, including the one inside the interpolation that reads `User.CustomerId`, so that nothing still points at an old name. The other view models get the same treatment, for example `temp` becomes `cancelledOrder` and `itm` becomes `product`. No new tests are needed. A clean build plus the existing tests should confirm that behavior has not changed.